On the weights archive filter page, when the field and farm lists are narrowed by another filter choice, the field and farm pickers keep showing the old entries. The pickers should show the narrowed lists and keep the user's current choice where it is still listed. Otherwise users see stale options and filter against entries that do not apply.

Right now, when filteredFields or filteredFarms come back non-null, the view model clears Fields and Farms and refills them in place. The old comment says this relies on them holding a mutable list like the one set in OnAttributesReceived. A plain list raises no change notification when it is cleared and refilled, and the property itself never changes, so the bound picker probably never learns that its items changed. I could switch to an ObservableCollection, but that would mean changing how the lists are set up elsewhere. It is simpler to build a new List<object> starting with ResourceStrings.All and assign it to Fields and Farms, so the property change fires.

The catch is that a picker given a new items list probably re-selects by index, which can move SelectedField or SelectedFarm to a different entry. So I save the current selection, assign the new list, and then assign the selection back. The existing check that falls back to "All" when the selection is no longer in the list still runs afterward. A test should narrow the list and check that a selection still present stays selected, that one no longer present falls back to All, and that Fields and Farms raise a change notification.